A balloon platform that moves sideways plays its reverse, off-rail move and stop animations, as if it were heading backwards. Only a balloon actually travelling backwards should look off rail. Sideways and forward moves should play the normal on-rail move and stop.

In Block_Balloon, both the stop and the PlayMoveAnimation paths take the angle from Mathf.Atan2(x, z). They call the balloon off rail when Mathf.DeltaAngle(angle, 180) < 25f. DeltaAngle is signed, so any negative difference passes that test. For a move of (-5, 0, 0) the angle is -90, and DeltaAngle gives -90, which counts as off rail. Roughly half of all directions get the reverse clips. The fix is to compare the absolute delta with Mathf.Abs, so only headings within 25 degrees of 180 pick the reverse clips. I change both call sites the same way so the move and the stop never disagree.

The test builds a one-time balloon that moves to (-5, 0, 0) in an offline Photon room. After a few frames it checks that "Move" has advanced and "MoveReverse" is still at zero. It then runs until either stop clip starts and asserts that "StopReverse" never played. Together these pin both paths.